The work-reference resolution and causal-link checks in CoreEngine read badly. Every lookup predicate is built from a separate opaque helper (arl, arm, arn, aro, arp, arq, ars, art, aru, arv, ask.egd, asq.egf, asr.egg, ass.egh, ast). Many of these plainly do the same thing, such as matching a work, flow or system by name. A reader cannot tell what each lookup tests without chasing each helper down. I want these call sites to use small, descriptively named predicates that are shared wherever they mean the same thing. Resolution behaviour and diagnostics must not change.

The resolver takes a dotted reference, split into segments, and looks up a work. With one segment it searches the works in scope. With two segments it tries several things in order: an explicitly given flow, then a flow of the current system, then the system's own name for system-level works, and finally another system in the project, which needs a project to be present. With three or more segments it takes a system name and a flow name and resolves through the project. Each of those steps calls ListModule.TryFind with a predicate object, and each call site creates its own class: arl, arm, aro, arp, ars and arv for works, arn and aru for flows, arq and art for systems. Judging by the arguments, they are the same three comparisons written out many times. I still need to read each one to confirm it really tests name equality and nothing more.

Further down, the causal-link passes turn endpoint items into names through ask.egd and asq.egf, and filter through asr.egg. The API-origin inference maps elements through ass.egh and checks the result against system.Apis with ast. The comment in the link pass explains what happens: names that pass the filter are bound first through dpg. But the filter's name says nothing about what it keeps. From the name, I take it to exclude exit-role endpoints, and I need to verify that.

My plan is one predicate per meaning. WorkNamed, FlowNamed and SystemNamed each take the name. ItemNameA becomes a shared singleton Instance used for both endpoint-name maps. IsNotExitRole filters the endpoints, ParseOrigin extracts a candidate API, and ApiNameEquals tests API names. I could replace the classes with inline lambdas through FSharpFunc.FromConverter, as another file does for isTargetWork. But the predicates are reused many times in this file, and named classes keep the allocation pattern the code already has. The alias-cycle check elsewhere is switching from ApiNamed to CoreEngine.ApiNameEquals, and the same file from FlowHasWork to FlowContainsWork, so the names I pick should match those and not add near-duplicates like ApiNamed.

The main risk is merging two helpers that only look the same. If arm or arv secretly compares case-insensitively, or strips indices, then folding them into WorkNamed changes resolution. The same goes for ask.egd versus asq.egf: both must pull the same field, which I expect is the item name. If one does something different, sharing ItemNameA would silently change the strings bound by dpg or passed to dpi. I also need to keep the exact order of the two-segment fallbacks, and the rule that another system is looked up only when projectOpt is not null.

Outside this file, the old helper classes must be deleted or left unreferenced. ApiNameEquals and the others have to be declared once in the partial CoreEngine class, so that this file and the alias-resolution file bind to the same types. The surrounding renames in other files are companion work. Examples are Model.Systems becoming DeclaredProject.Systems, and the Diagnostic field renames. Those need to compile together with this change.

Tests should pin resolution for each shape: a bare work name, Flow.Work within the current system, SystemName.Work for system-level works, OtherSystem.Work with and without a project, and Sys.Flow.Work. Each needs both a hit and a miss, to cover the names that should be found and the ones that should not. For causal links, one test should check that exit-role endpoints are excluded from the locally bound names, and that undefined references still report the same diagnostics. For API inference, a case where several elements name one existing API should still return that API. A case with two distinct candidates, or a name not found among the APIs, should still return nothing.